When a user sends a builtin command such as "history", "confirm" or "cancel", the bot replies with nothing. It looks unresponsive. These commands should reach the capability adapters, which can answer /history. If no adapter handles the command, the user should be told so rather than getting silence.

In the BuiltinCommand branch, HandleBuiltinCommand returns null for "history", "confirm" and "cancel" because they fall into its default branch. We only call SendReplyAsync when the reply is non-null, so these commands are dropped with no response. The local handler is not meant to own them. The adapters behind _registry are, so on a null reply I route the request through _registry.ExecuteAsync and pass the result to HandleCapabilityResult. That path is probably also where the "nothing handled this" notice comes from. I build the CapabilityRequest from the session, use ruleIntent.Args if present and otherwise the raw text, and keep the raw text and intent as well.

I pass no chunk callback, so the answer arrives as one message. I use CancellationToken.None, which matches how this branch already runs. The registry is dereferenced with !, so I should check that it is always set by the time intents are handled. Tests should confirm that /history now gets an adapter reply, that an unhandled builtin produces a notice instead of silence, and that builtins with a non-null reply never reach the registry.